The combat calculation code carries needless indirection. The coroutine calls the hero attack and reset steps through local delegate variables that are never null, and the damage calculation routes whole-number power values through floats and back to integers. Behaviour should stay the same, but the code should be easier to read and less likely to hide rounding surprises.

Right now the calculation phase wraps HeroCardsAttackEachOther and ResetHeroCardsAfterAttacking in local Action variables and invokes them with a null-conditional. Both point at methods on this class, so they can never be null, and the wrappers only obscure the call sequence inside PrepareHeroCards. I'll call the methods directly. The waits, CalculateCombat, the screen shake and the phase progression stay in the same order. I'm not moving the steps into a separate callback or event, because nothing outside subscribes to them.

In the damage method, playerPower.Power() and opponentPower.Power() go into float locals, and each is cast to int before subtracting. Power is treated as a whole number, and elsewhere in the project it probably returns an int now. I'll subtract the two values directly into damage. That only compiles if Power returns int, so I still need to check its declaration and any other callers that expect a float. The IsProtected and AllHeroCardsAreAlive guards keep their positions.

A test should confirm that damage equals the player's power minus the opponent's power for integer inputs, and that negative results still pass through unchanged.